Exporting a memory tool job whose samples include a NaN timestamp goes wrong when the chosen time format has a real-time column (real time alone, or real time plus seconds). The elapsed-seconds column already prints 0 for such a sample, but the real-time column is still computed from the NaN value, so the export probably fails instead of writing the row. This affects the fixed-width, tab and delimited outputs alike. I want these samples to export cleanly in every format, with the real-time column showing the job start time, consistent with the 0 already shown for elapsed time.

Both sample-writing loops in this file share the same pattern. When `mySample.timeStamp_Seconds` is NaN they set `seconds` to 0; otherwise they derive `seconds` from the timestamp. Then they switch on `jobFileSettings.timeFormatEnumeration`. Case 0 prints only `seconds`. Cases 1 and 2 build the real-time column from `myJob.jobStartTime.AddSeconds(mySample.timeStamp_Seconds)`, using the raw timestamp rather than `seconds`. The comment above each NaN check says as much: the real-time columns "still use the unconverted timestamp."

That raw value is the problem. Passing NaN to `DateTime.AddSeconds` does not yield a meaningful date. As far as I know, .NET rejects it with an out-of-range exception, so a single bad sample probably breaks the whole export in any real-time format. Even if it somehow returned a value, the result would disagree with the 0 printed in the elapsed column for case 2. The NaN handling exists precisely to keep these rows writable, and it simply does not reach the real-time branches.

The obvious shortcut is to pass `seconds` to `AddSeconds`, because it is already 0 for NaN. I don't want that. The old comment's distinction between converted and unconverted timestamps suggests that `seconds` in the non-NaN path is transformed somehow, perhaps scaled to other units. If so, feeding it to `AddSeconds` would shift every real-time value for ordinary samples. The safe fix leaves non-NaN behaviour untouched: at each `AddSeconds` call, substitute 0 when the timestamp is NaN and keep the raw timestamp otherwise. That maps a NaN sample to `jobStartTime` exactly. I also considered skipping NaN samples or writing a blank real-time field. Skipping drops a row the elapsed column already keeps. A blank field would break column alignment in the fixed-width layout and would differ from how elapsed time treats the same sample.

The guard has to go everywhere the real-time column is built, not only in one output style. In the first loop that is the fixed-width and tab branches, cases 1 and 2. In the second loop it is the delimited, fixed-width and tab branches, again cases 1 and 2. Cases 0 and default need nothing because they only use `seconds`. The padding strings, the tab logic that depends on `seconds < 1000000`, and `dsvDelimeter` all stay as they are. The comments above both NaN checks need rewriting, because they currently describe the opposite behaviour. They should say a NaN timestamp shows as 0 elapsed time and as the job start time in the real-time columns.

The other exporter, the one that switches on `jobTimeFormat.realTime` and `jobTimeFormat.realTimeAndSeconds`, builds its real-time column from `currSample.timeStamp_Seconds` the same way. It gets the same guard in its delimited, fixed-width and tab branches so both exporters agree. I'll still look through the project for any other `jobStartTime.AddSeconds` call fed from a sample timestamp.

For tests, I'd export a job containing one NaN-timestamp sample between normal ones, once per time format and per output style (delimited, fixed-width, tab). Each export should complete without an exception. The NaN row's real-time field should equal `jobStartTime` formatted with `standardLongDateFormat`, and its elapsed field should read 0 in F8 format. Normal rows should produce exactly the same text as before, with the same field widths, tab counts and delimiters.